Client commands identify themselves to the server by hard-coded magic numbers passed to their base constructor, such as 527 for the research-to-level cheat. The ids should come from one shared named definition so they stay readable, searchable and consistent with the protocol.

Today ResearchToLevelCheatCommand calls base(527). That literal tells a reader nothing, and nothing links it to the protocol's list of commands. The same pattern runs across every ClientServerCommand subclass: Echo uses 500, HeroQuery uses 71, ScanVeins uses 28, and so on. A typo or a renumbering on the server side would fail quietly at runtime. The protobuf namespace Com.Elroria.Millennium.Protobuf provides a GameCommands enum, and I want to pass its named member, cast to int, because the base constructor still takes an int. I prefer the shared enum to per-class constants because it keeps a single source of truth for the ids.

I need to add the using directive for that namespace in each command file. I also need to confirm that GameCommands.ResearchToLevelCheat really equals 527, and do the same check for every other command I convert, so that no wire id changes. A test should assert that each command's id matches its old numeric value.